Connecting a device through the COM-port path can crash where the manual connect/disconnect toggle does not. Both paths look up the power-supply panel through the application's main window, but only the toggle tolerates that lookup failing. The COM-port path should behave the same: if the panel cannot be reached, it should skip the panel sync instead of throwing. The lookup logic should live in one place so the two paths cannot drift apart again.

Today ToggleDeviceConnection reaches the DcViewModel through System.Windows.Application.Current.MainWindow, cast to MainWindow, then ViewModel.Dc. It wraps that in a try with an empty catch, so dcVm stays null when there is no usable main window, and the later panel-sync steps are skipped. The COM-port connect path, after logging a successful connection, does the same chain inline in an if with a pattern match. The null-conditionals there cover a missing window, a wrong window type or a null ViewModel. They do not cover Application.Current itself being null, or the MainWindow getter throwing, which probably happens when it is called off the UI thread. So that path can throw where the toggle does not. The comment there already says it syncs "as ToggleDeviceConnection does", but it does not do so.

I'll move the guarded lookup into a private static FindDcViewModel that returns DcViewModel? and swallows any exception, returning null. Both call sites will use it. The toggle keeps a null dcVm on failure, as it did. The COM path keeps its pattern match, so a null result just skips setting IsConnected and DeviceName. I'm not widening the catch or changing what either caller does on success. A test should check two things. With no main window, or one that is not a MainWindow, both paths should finish without throwing and leave the panel untouched. With a real MainWindow, the COM path should still set IsConnected and DeviceName on Dc.